In the Offline Order Log, Show All comes up empty once the Upload Orders window has been closed. If I upload an order file, open the log with View Log, close Upload Orders and press Show in the log, the uploaded order no longer appears. While Upload Orders is still open the same order shows up. The log should list the stored offline orders whether or not Upload Orders is open. Users often close the upload window and then review what went in, so today the log wrongly suggests that nothing was uploaded.

The show routine in the offline order log first builds the where clause. Before it builds any query, it checks `clsMain.gobjFrmMdi.gobjfrmUploadOrders == null && !clsMain.gobjFrmMdi.gobjfrmUploadOrders.IsDisposed` and leaves if that is true. The existing comment says an early exit there leaves the grid cleared and the message empty. The condition is also malformed. When the field is not null, the left side is false and nothing happens. When it is null, the right side reads `IsDisposed` through a null reference. That probably ends in an exception caught further up, with the same blank grid. The field is probably cleared when Upload Orders closes, which fits what users see: the log works while the upload window is open and is empty after it closes.

One option is to repair the condition, for example with `||`. I won't do that, because the repaired check would then return on purpose whenever Upload Orders is closed, and that is exactly the behaviour being reported. The log's query is built from its own segment and filter controls and doesn't need the upload window. So I remove the guard completely and let the equity and other segment branches run as before. Other code that reads `gobjfrmUploadOrders` from the log may need a look, but this guard is the only dependency I know of.

The regression test needs a real upload. It inserts a SECURITY_EXCH_MAP row for ACME and writes a one-order CSV with a header line. It sets LoginID to "7" and ActiveForm to the MDI, because the upload window is placed beside the active form. Then it opens Upload Orders from the menu, calls UploadOrder on the file and clicks View Log. The assertions read columns 2 and 11 of the log sheet as "ACME 7". The check is made once while the upload window is open and again after clicking its Close and then the log's Show. The test restores LoginID and ActiveForm and deletes the temp file in a finally block so later tests are not affected.